Several scripts look up a scene object, store it in a local variable, and then use that variable only once on the next line. Some also keep placeholder variables that only wrap a value. This adds clutter to code that is already hard to follow. The scripts should be tidied so each lookup is used directly. Behaviour must not change.

In Start, this script finds the "Flurry" object, keeps it in cUnityFlurry, and sends FlurryLog on the next line. In setDataValues it finds "g_SkinsText", keeps it in cSkinsCount, and sets its guiText text to Ammo_Pickup.SKINS. Neither local is used again. I will call GameObject.Find and use the result in the same expression. Evaluation order stays the same: the find still runs once, before the message or the text assignment. If either object is missing, the code still fails the same way on a null reference. Nothing else in these methods moves, so the Ammo_Pickup.SKINS seeding and the messages to ControlerMobile stay in their current order.

The same one-use lookup pattern appears in the shop, save, menu and controller scripts, so I will clean those up the same way to keep things consistent. Those scripts also hold a few placeholder locals that only wrap a value, such as x in AnimalControl.FixedUpdate and the BULLET_AMMO copy in AmmoCount.Awake. I will inline those too. No new behaviour is being added, so a test only needs to confirm that the skins label, the Flurry log and the saved counts come out the same as they do today.